UI code opens and looks up frames, and reads data systems, by bare numbers such as 54 for the battle report frame. These magic numbers are hard to read, easy to get wrong and hard to search for. Callers should name frames and data systems meaningfully instead.

In BattleReportFrameWrapper, the delete/unfavourite path fetches frame 54 from App.Instance.GUIFrameMgr and hard-casts it to BattleReportFrame to read fromFavorites. Only the nearby comment and the cast tie 54 to the battle report. The same 54 is used in MailListItem to open the report, and other callers use 22, 23, 5, 605, 206, 46 and 55 for frames and 14 and 301 for data systems. A typo in any of them compiles silently and shows up only at run time. I want named identifiers that give the same ids. A GUIFrameID.BattleReport value fits GetFrame and Active, and DataSysID does the same for GetDataSys. Comments alone would not stop a mistyped number.

This call keeps its hard cast and its behaviour. Only the argument changes, and it must resolve to the same id 54. Files that lack the namespace need a using for LittleEmpire2.GameLogic.UI. Other numeric call sites across the project still need a sweep. A test should check that each named id equals its old number, and that GetFrame(GUIFrameID.BattleReport) still returns a BattleReportFrame.